The ability tests pick their CPUs by checking whether each one's decision tree is still enabled. That is fragile: the same CPU can be picked twice, or a CPU without that component fails the lookup. The trap test also lets every other CPU keep acting, so they can wander in and disturb it. Each test should get distinct CPUs and a quiet match.

Right now Cpu is static and takes the first AIControlled object on the team whose DescisionTreeNPC is enabled. It only avoids handing back the same CPU twice if Play.Still turns that component off, which I should confirm rather than assume. If Play.Still does not, two calls return the same character. If an AIControlled object has no DescisionTreeNPC, GetComponent returns null and the test throws. I'd rather keep an instance list of the objects already handed out and skip those. xUnit builds a new test class instance for each test, so the list starts empty every time and nothing leaks between tests. That means Cpu can no longer be static. It also stops depending on the decision tree component at all.

The trap test takes one AI-controlled human, and every other CPU in the match keeps running. One of them could walk onto a trap, or somehow affect the trap's usage state, while the test asserts that the first Use succeeds and the second fails. So I'll call Play.Still on every AIControlled entry in Character.ActiveCharacters after the human is placed. The test should then pin down that the first Use returns true and the second returns false, with nothing else moving.